The wall tests, and the game tests beside them, each carry their own way of picking a cell by where it sits on the board. The wall tests have a private static helper. One game test builds the same lookup as a lambda. Another locates cells by filtering on type and the sign of the y coordinate. These are three copies of one idea, and they drift apart. I want one shared way for every test to say "the cell at this board point", so the tests read the same and any fix to the lookup happens in one place.

Right now WallTests has a private static Cell(x, y). It scans Engine.AllObjects() and takes each object's CellBase component. It returns the first non-null one whose position lies within 0.1 of the point (x, y, 0). GameTests has a local Func named cell inside the AI loop, and its body is identical. AShortTentacleOfOneCoreCarriesItsSeeds finds its cells in a different way. It takes the first ActiveCell with y > 0 and the first InactiveCell with y > 0. At the end it reads the moved cell back with an exact position equality against a saved vector. That test depends on object order and on an exact float match, which is more fragile than a distance tolerance.

The cause is simply that no shared helper exists, so each test grows its own. Play is the harness every test already holds: it has Screen, Line and Find. It is the natural home for the lookup. I move Cell into Play as a public static method and keep the body unchanged, so behaviour stays the same for the wall tests. I make it static because it only touches Engine and not any play instance, and callers write Play.Cell. Moving it into a shared base test class was the other option, but Play is already the shared surface.

Then every call site switches over. In WallTests, each Cell(...) becomes Play.Cell(...) and the private helper goes away. In GameTests, the lambda goes away and its calls use Play.Cell. The short-tentacle test picks chlory at (-3, 0.5) and the neutral cell at (0, 0.5). I am inferring those points from level 1-1's layout, so I need to confirm them against the level data before relying on them. That test then reads the converted cell at (-2, 0.5), the point it moved the neutral cell to.

Edge cases: First throws if no cell is within 0.1, which gives a clear failure when a coordinate is wrong. If two cells ever sat within 0.1 of each other, the lookup would pick whichever comes first. The tests themselves are the check. The wall tests must still pass unchanged, and the rewritten short-tentacle test must still see a CHLORY cell at the moved point after the wait.